The grid cell container appearance visitor binding refers to the appearance interface as DevExpress.Android.Grid.Interfaces.IGridCellContainerAppearance. Elsewhere in the bindings this type is treated as belonging to the DevExpress.Android.Grid.Appearance namespace, next to the Java package com/devexpress/mivafen/appearance. Because the visitor points at a name that does not match, the Appearance getter, SetAppearanceBase and the Java callback do not line up with the rest of the library's type layout. They need to use the appearance interface under its correct namespace, so that the binding compiles consistently and callers can pass and receive the same type the rest of the grid API exposes.

GridCellContainerAppearanceVisitor sits in DevExpress.Android.Grid.Appearance.Visitors. It binds the Java getAppearance and setAppearanceBase methods, and both use the JNI type com/devexpress/mivafen/appearance/GridCellContainerAppearance. The managed side names that type DevExpress.Android.Grid.Interfaces.IGridCellContainerAppearance, which is a different namespace from the Java package it maps to. Related bindings are being moved so that each managed type sits where its Java counterpart sits. For example, ViewHolder and IElement go to DevExpress.Android.Editors.Layout, which matches com/devexpress/editors/layout, and ILayoutElementsFactory moves as well. That makes me think the appearance interface belongs in DevExpress.Android.Grid.Appearance, and the visitor has to follow.

Three places name the type. The first is the virtual Appearance property's return type, together with the GetObject call that wraps the returned local reference with TransferLocalRef. The second is the native callback that wraps the Java argument with DoNotTransfer before it forwards to SetAppearanceBase. The third is the public SetAppearanceBase signature. All three need the same fully qualified name. A mismatch between the callback's GetObject type and the method parameter would not compile, and a wrong generic argument would produce the wrong managed wrapper.

One alternative is a using alias, or keeping the old Interfaces namespace alive through forwarding. That would hide the inconsistency rather than fix it. These bindings spell out full type names throughout, so I will write the new fully qualified name directly. The Register attributes, the JNI signatures and the __id strings do not change, because the Java side is untouched; only the managed type name moves. The ownership semantics also stay as they are: TransferLocalRef for the return value and DoNotTransfer for the argument.

Other things still need a look. The interface's own declaration has to actually sit in DevExpress.Android.Grid.Appearance. Any other references to DevExpress.Android.Grid.Interfaces.IGridCellContainerAppearance, such as invokers, the appearance classes and managed overrides of SetAppearanceBase, probably need the same update. For tests, the main check is that the project builds. It would also help to confirm that Appearance returns an instance of the relocated interface and that a managed override of SetAppearanceBase still receives the Java-supplied appearance.